During OOBE network setup, choosing the USB connection option does not take effect whenever the Ethernet option is visible. The handler still treats Ethernet as the selected connection. Picking USB should be respected, while Ethernet stays the fallback when nothing else is chosen.

RadioButtonHandler gives Wi-Fi priority first. Next it sets IsEthernetSelection to true if EthernetSelected is true or if ShowEthernet is true. The ShowEthernet part is meant as a fallback, so a visible Ethernet option counts as selected even when its radio value is false. The trouble is that this fallback also fires when the user has picked USB. If ShowEthernet is true, the USB branch further down is probably never reached. The fix I want is narrow: keep the fallback, but only when UsbSelected is false. Dropping ShowEthernet from the condition entirely would be the wrong move, because that would break the default case where nothing is explicitly selected.

The Wi-Fi branch stays first and keeps its priority. An explicit EthernetSelected still wins over USB. That is an odd case, since the radios should be mutually exclusive. I'll update the comment to state the USB exception. For tests, I want to cover these cases: USB selected with Ethernet visible should give neither the Wi-Fi nor the Ethernet selection. Nothing selected with Ethernet visible should still give Ethernet. Wi-Fi selected should still win over everything. I also need to check what the later branches do for USB.